The "hold fire and track a target with the mouse until it dies" loop is written twice: once in the tutorial tests' ShootDown and once as a private helper in the combat tests. The two copies should share one implementation so every test aims and fires the same way.

Today ShootDown in TutorialTests finds the first active object carrying an EnemyBaseScript. It sends "hold Fire1", then for up to 1000 frames, while the enemy is still active, it converts the enemy's position to screen space. It sends a "mouse x y" command built with FormattableString.Invariant, steps one frame, and then releases Fire1. CombatTests has its own static FireAt that does the same thing. That one formats the command with CultureInfo.InvariantCulture and also takes an optional per-frame callback. Two copies can drift apart, for example in how they format the numbers.

I'm moving FireAt onto Play as an instance method that returns the Play, so it chains like Do. The CombatTests helper goes away, and its callers use play.FireAt. ShootDown becomes a single call with the same target lookup and a limit of 1000. Its behaviour should stay the same: it stops at the frame limit or when the target goes inactive, keeps invariant formatting, and still releases fire at the end. The combat tests cover this path, and the tutorial tests still pass through it.